Across the project, calls to Unity's Instantiate are followed by an "as GameObject" cast that does nothing. The generic overload already returns the same type as the object passed in, so the casts are just noise. There are also a few other leftovers, such as an unused local Quaternion and a redundant float cast. Maintainers want these cleaned out so the code reads plainly and stops setting a misleading example. Behaviour must stay exactly the same: every spawn position, rotation, scale, parent and activation state is unchanged.

In the Player class, the avatar, the Fanta can and the input trail are each created with Instantiate(...) as GameObject. In each case the argument is already typed as GameObject, so the compiler picks the generic Instantiate<T> overload and returns a GameObject. The cast is dead weight. While loading the Fanta, the code also computes Quaternion r from this.avatar.hand.rotation and never uses it, because the call reads hand.rotation directly. The ground snap wraps GroundRange.SampleHeight in a (float) cast before adding 0.01f. That cast is probably redundant, though I need to check the return type first.

My approach is to delete only the casts and the dead local and touch nothing else. A broader refactor, such as a shared spawn helper for the load-then-instantiate-then-parent pattern, is tempting because that pattern repeats in so many places. But it would change call shapes and risk ordering bugs. Some callers rely on when parenting happens: the dialogs save localScale before reparenting, and HUD parents before Init. Keeping each call in place preserves that ordering exactly.

The same cleanup applies wherever the pattern appears. That includes Environment, the Fail and Success dialogs, MapDialog_VS, FruitController, HUD, both achievement item classes, ResourcesManager, Avatar, MapMarker, and the redundant cast on GetComponent in MenuDialog_Achievements. For the float cast I must confirm that SampleHeight really returns float. If it returns double, removing the cast would break the assignment to positionTo.y. Edge cases are unchanged: a null resource still makes Instantiate throw, the same as before. Tests should confirm that the avatar, Fanta and trail spawn with identical transforms and active states, and that the end-of-game ground position is still the sampled height plus 0.01.